On Android, the host always starts straight in the game's first scene. There is no way to point it at a folder of expansion files so that the check-and-download screen runs first. A command-line option should turn this on and pass the directory, so that the expansion flow can be tried out.

Today Options.Parse knows --platform, --language, --config-url, --seed and --screen. After setting the screen size, seeding Random and calling Scenes.Register, the startup always calls SceneManager.LoadNow(Scenes.First). So the start scene is fixed, and nothing tells the expansion downloader where its files are. I'll add an Expansion string field to Options, filled by "--expansion". The choice of start scene belongs to the services registration, not here. It sets GooglePlayDownloader.ExpansionPath from the option and exposes Scenes.FirstScene. That is "obb" only when the option is given and Application.platform is Android, and First otherwise.

Startup then loads Scenes.FirstScene instead of Scenes.First. Runs without the flag, or on another platform, keep the old start because FirstScene defaults to First. The "obb" scene hands off to First through NextScene. I still need to check that RegisterServices is really called from Scenes.Register before LoadNow runs, since FirstScene is only updated there. A test should pin down both start scenes: "obb" with --expansion on Android, and First without it or off Android.